The NAV board code no longer builds against the current universe and presenter naming. The presenter still filters on an "Individual" universe, and the money-history read path calls the no-selected-fund builder with a parameter name that doesn't exist. I want the project compiling again, with the minimum-trade-date filter still applied to the Collective and private-fund boards and never to Public.

In NavBoardPresenter, both the latest-NAV path and the ranked path set `performance` only when the universe is ChromeNavUniverse.Collective or ChromeNavUniverse.Individual. That gates the cut by StartupBoardLifecycleFilter.MinTradeDateYyyymmddForQsSm(), and the comments say the same thing. The universe enum probably calls the private-fund board Private now, which is also the presentation word the company-list segment aliases use. I still need to check that ChromeNavUniverse really has that member. I'm renaming the member in both checks and both comments instead of adding an alias, so only one spelling exists and the Public universe keeps every row. Separately, NavStoreReadService calls BuildNoSelectedFund(moneyMode: true), but the parameter is named isMoneyHistory. I'm fixing that call site to use isMoneyHistory rather than renaming the parameter. I'm also giving the parameter a default of false so callers on the latest path can omit it.

In the same service, the background warm-pair save passes `out _` to TrySave. That is probably ambiguous between overloads, so I'm typing the discard as string. Other callers of BuildNoSelectedFund and other uses of the old universe name may exist, so I'll search for them.

Tests should pin down three things. Collective and Private drop funds older than the minimum trade date before ranking, so those funds don't count in the rank totals. Public keeps all rows. BuildNoSelectedFund() with no argument gives the non-money unavailable snapshot.